The validation errors in the cash module ("Błędna kwota", "Błędna liczba") are shown through plain MessageBox.Show calls. They should go through the shared dialog routine instead. That gives them the project's standard error look, and tests can catch the messages without a modal window blocking the run.

Today the two helpers that parse text boxes, Kwota for decimals and Liczba for ints, call MessageBox.Show directly when parsing fails. Kwota's error message is not reached for an empty box, since it returns zero. Both helpers then focus the box and return false. A direct MessageBox can't be intercepted, so a test that types "abc" into a field and clicks Zapisz would hang on a modal dialog. The neighbouring cash forms are moving to Infra.Standardy.OknaDialogowe.ErrorSzablon, whose output the test base redirects through OknaDialogowe.PokazOkno into a list.

I'll swap only the display call and keep the same text and the "Błąd" title. The Focus and the false return stay as they are, so callers like PrzepiszPola behave the same. I'll write the namespace out in full rather than adding a using, to match the other call sites. A test should check that non-numeric input records exactly one message and saves nothing.